The onboarding welcome page class is defined twice in the same namespace, once beside the welcome view model and once as the bindable per-screen settings class, so the project cannot build. I want one definition that serves both the layout settings and the subscription offer page.

Right now `WelcomeViewModel`'s file declares its own `WelcomeItem` with Title, Subtitle, Image, ButtonName, IsPay, a computed IsShowImage and a `RemoveAdsViewModel` DataContext. Another file in `ArtImageGenerator.ViewModels` also declares `WelcomeItem`, with spacing values, a settable IsShowImage defaulting to true, and `AddINotifyPropertyChangedInterface` for runtime updates. Two types with the same name in one namespace won't compile. I keep the bindable class, because the views need its change notification and spacing, and delete the plain one here. I don't rename either, since that would split the carousel items into two kinds.

The settings class takes the offer doc note, and its IsShowImage becomes computed from Image, so it no longer defaults to true. A null or empty Image now hides the image. Any code that assigns IsShowImage, or relies on it being true, still needs a look. The settings class probably needs ButtonName, IsPay and DataContext too. Tests should check that IsShowImage is false for a null or empty Image and true for a non-empty one. They should also check that setting Image at runtime raises a change for IsShowImage, which I expect the weaver to handle.